Looking up the detail rows for one NA1000 device returns rows that belong to other devices too, namely any device whose ID begins with the requested ID (for example, asking for "12" also brings back "123"). The lookup should return only the detail rows for exactly the requested NA1000 ID, so that callers never show or act on another device's data.

The method builds a SELECT that joins M_D_NA1000DETAIL with M_D_PRODUCTS on PRODOUCTSID = PRODUCTID. It then filters with a.NA1000ID like the escaped NA1000id followed by a trailing %, and hands the string to firebird.ReturnDataTable. Because of the trailing wildcard, the filter is a prefix match. Any ID that starts with the given value matches, so a short ID pulls in every longer ID that shares its prefix. If EscapeSql does not also escape % or _, those characters in the input would work as wildcards as well.

The fix is to compare with equality and drop the %. I keep the existing EscapeSql call and the string-building style, and leave the column list and join as they are. Other methods in this file may use the same like-with-% pattern on purpose, so I am not changing them. Callers that relied on prefix matching probably need a look. A test should insert details for IDs like "12" and "123" and check that asking for "12" returns only the "12" rows.